The admin view's code-behind sometimes needs an element that a control's template generates, such as a part inside a menu. That element has no name we can use and is not in the logical tree, so it can't be reached. We want a reusable way to get the first element of a given type under any element in the visual tree, so view logic can work with template-generated parts.

The view already walks menus by hand. AttachPopupHandlerToMenuItem recurses through a MenuItem and its children to hook Popup.Opened. But elements built by a control template are not logical children. GetTemplateChild is protected, and Template.FindName needs both a part name and the templated parent. I want a small static, generic helper built on VisualTreeHelper instead. It is constrained to DependencyObject and returns T? when nothing matches. The search is depth first and preorder. Each child is tested, and then its whole subtree is searched before the next sibling. So "first" means first in that order, and the parent passed in is never returned itself.

The main edge case is timing. Before the template is applied, or before Loaded, GetChildrenCount is 0. The helper then returns null, so callers must handle null and probably call it once the tree is built. Very deep trees mean deep recursion, but view trees are shallow enough. Tests should check four things: a nested match is found, the first preorder match wins over later siblings, null comes back when there is no match, and the root is excluded.